The settings and startup code for the flight game is hard to read and maintain. Locals are named things like s, s2, s3, f, q1, v and a, so it is unclear what each option string or rotation value stands for. There is also dead code: a local that is never used, and a type check that can never fail. The plane-placement rotation logic repeats the same block three times with fresh throwaway names each time. I want this code readable, with meaningful names and no dead code, while behaviour for options, plane placement and lights stays exactly the same.

In Settings, startup reads three PlayerPrefs strings into s, s2 and s3: the help option, the joystick option and the sound option. s2 is compared against "reversed", "accelerometerhigh" and "accelerometerlow", and you have to trace each use back to its GetString call to see which preference it is. I'll rename them helpOption, joystickOption and soundOption. It's purely a rename, so every comparison and every assignment to helpsOn, joystickReversed, accelerometer, accelerometerLowSensitivity and soundOn keeps its meaning.

The loop over cameras declares an AudioListener local through GetComponent and never reads it. The only real work there is setting AudioListener.pause from soundOn. I'll drop the dead local, which probably also clears a compiler warning. I'll leave the loop itself alone, because reshaping it isn't part of this cleanup.

The plane-placement method matters most. When Game.lastPlaneLocation is set, it copies the stored position and local rotation, then overwrites the world euler x with planeMovement.groundedRotation through a float f, a quaternion q1 and a vector v. Otherwise it takes Game.takeoffAirport, clamps values of 0 or below to 1, finds "Airport" + a + "StartingPoint", and runs the same read-modify-write pattern three times. First it sets the local euler z from the starting point, then the local euler y, then the world euler x from groundedRotation. Each pass uses its own names (f, f1, f2, q1, q2, q, v, v1, v2). I'll use one rotation and one euler variable per branch and reassign them for each step, and rename a to airport everywhere it's used, including the vtol lookup of the "FinishPoint" object.

I considered folding the three steps into one Quaternion.Euler call built from the target's values, but I'm rejecting it. The current code writes the transform after each step and reads eulerAngles back before the next one. Unity normalises euler angles on readback, and the last step works in world space, not local space. Collapsing the steps could produce a different final orientation in edge cases, such as a parented plane or angles near the wrap points. So I'll keep the same order and the same re-read from target.transform before each step, and only drop the intermediate float locals by reading the source value inline.

In the lighting section, a foreach over target.transform yields Transform children. Inside it, an `if (child is Transform)` check and a cast to lightTransform are redundant, because the loop variable is already typed Transform. I'll test child.name.EndsWith("Light") directly and activate child.gameObject, which keeps the night, storm and fog behaviour.

The same cleanup of unclear locals goes through other scripts too, with names like theScript, w, sl, xDivisor and aux. Those are independent edits. A test here should pin down observable state after startup for each preference value. helpsOn should be false only for "off". joystickReversed should be true only for "reversed". The two accelerometer strings should set accelerometer and the low-sensitivity flag correctly, and soundOn should be false for "off". For placement, a test should check that with no stored location the plane sits at the starting point of airport 1 when takeoffAirport is 0 or negative. Its local y and z should match the starting point, and its world x should equal groundedRotation. With a stored location, position should be restored and world x should equal groundedRotation. Children whose names end in "Light" should become active only for night, storm and fog skies.